The JSON update/delete handling code has small bits of dead weight. One helper stores its result in a temporary only to return it on the next line. The delete routine builds a dictionary it never uses. Tidy these up as part of a wider cleanup, without changing behaviour, so the code reads cleanly and compiler warnings about unused locals go away.

Right now the string-to-JSON helper sets up reader quotas with MaxArrayLength at Int32.MaxValue and creates a JsonReaderWriterFactory reader. It then assigns a new AppCompleteGeneric.JsonObject to a local jsonObj and returns that local straight away. I can return the constructed object directly, and the result is the same. In the routine that processes jsonArrayOfDeleteObjects, a Dictionary<string, IEcoObject> named keyedEcosUpdate is allocated before the loop over the JsonArray. It looks copied from the update path, where keyedEcosUpdate is really passed to ApplyEmbeddedAssociations. I should still check the rest of that loop body to confirm nothing in the delete path reads the dictionary before I drop it.

This belongs with the other cleanups being made alongside it: inlined returns, a dropped unused array, a renamed loop variable and a renamed lock object. So I keep it purely mechanical. I don't touch the quotas, the encoding or the parsing logic. No new test is needed. Existing update and delete calls should behave exactly as before, and the build should stop reporting the unused variable.